The drawing/editing view does not build cleanly. Its code-behind still imports namespaces from older libraries (the microdemo courseware packages, ATMicAdmin, PaintTool, DxEquil2, the API client packages and others) that this project should no longer depend on. Its toolbar and page controls (pen, reconnect, thickness, eraser, background, undo/redo, cover page, background image navigation, add/delete page, save, exit, PPT page insert) also have no working code-behind handlers. The view should compile against the current project alone, and every one of those controls should reach its existing view-model action, as the sibling views are being fixed to do.

Right now this view's code-behind opens with a long block of using directives for namespaces from libraries that are probably no longer referenced: SyvaNo.Properties, SyvaNo.Events, several microdemo.CourseWareHandle namespaces, microdemo.Session and microdemo.ArrangeMent, Session, ATMicAdmin, PaintTool, DxEquil2, ApiContext, ApiInvokerTools and ApiDataClassies.Result.Wkx. Nothing else in the class seems to need them. The remaining imports are the System and WPF ones, SyvaNo, SyvaNo.Views, CustomWPFColorPicker and the FenroVia.SyvaNo namespaces. The class otherwise ends after the layout code that moves pnlTool from gridToolFull back into gridTool. It defines no Click handlers for the toolbar.

The markup probably still names handlers like PenReConn_Click, tmpen_Click, PenThickness_Click, btnEraser_Click, Save_Click and Exit_Click, plus ChecketFilesControl_InsertBtnClick. If those methods are missing, the partial class won't compile. The view model already has the real logic, with (sender, e) signatures: PenReConnClick, PenClick, ChangePenThicknessClick, EraserClick, TopPictureChecked, ChangeBackGroundClick, RevokeButtonClick, RecoveryButtonClick, CoverPageClick, the Before/Next/AutoBackImageButtonClick trio, AddNewPage, DeleteButtonClick, OnPageClick, ChecketFilesControl_InsertBtnClick, SaveChecked and ExitChecked. What's missing is the thin layer that connects markup events to those methods. I still need to confirm each name against the XAML.

I'll drop the dead imports and add one private handler per event. Each handler just calls the matching viewModel method with the same sender and args, and I'll group them in a region marked as forwarding to the view model. The sibling views take the same approach: the list view forwards Play/Edit/Arrange/Delete/Refresh, and the detail view forwards to MicroDetailViewModel.Interaction. I could turn these into ICommand bindings instead, but that means rewriting the markup and changing the view-model methods, which take sender and RoutedEventArgs and probably read the sender. Simple forwarding keeps the markup and the view model as they are. The handler names won't always match the method names (tmpen_Click goes to PenClick, Save_Click to SaveChecked, DeletePage_Click to DeleteButtonClick), so I have to pair them carefully.

The insert handler takes CheckedFilesEventArgs. The new ChecketFilesControl gets that type from FenroVia.SyvaNo.IViewModels, so this file needs that using too. Nothing else in the file should depend on the removed namespaces. If the compiler finds a stray reference, it belongs in the FenroVia namespaces, not back in the old imports.

One edge case is timing. The list view guards its ScrollChanged forwarder against a null viewModel, because scrolling can happen before the first show builds the model. I need to check where this view assigns viewModel. If it's the constructor, Click handlers can only run after construction, so no guard is needed. If it's set lazily, the pen or page handlers could hit null. ChecketFilesControl only raises InsertBtnClick after the user opens a file and ticks pages, so it should be fine either way.

A test should check two things. First, the project builds with none of the removed namespaces imported. Second, clicking each control calls exactly one view-model method: reconnect, pen, thickness, eraser, top picture, background, undo, redo, cover page, previous/next/auto background image, add page, delete page, page, save and exit. It's easy to miswire undo and redo here, or add page and delete page, so those pairs deserve attention. It should also check that inserting checked PPT pages passes the same CheckedFilesEventArgs, with its ChecketedList, through to the view model.